The shared GUI library has renamed its legacy event handler type and the interface's control event to the Tmx naming. This panel still binds its QuavitoCtrlEvent to the old names, so it no longer builds against the library. It needs to match the renamed members again.

In ucChld_Sonst the panel's public QuavitoCtrlEvent is declared with the QuavitoGuiCommonEventHandlerOld delegate and implements IQuavitoGuiBaseMemberOld.QuavitoCtrlEvent. In the common GUI library the delegate is now TmxGuiCommonEventHandlerOld and the interface member is TmxCtrlEvent, so this declaration no longer resolves. The sibling controls are being moved the same way. Some of them also switch their Implements clause to ITmxGuiBaseMemberOld. Others, like ucFhrAbrEx and ucShtAbrSel, keep IQuavitoGuiBaseMemberOld but point at TmxCtrlEvent. So the interface name itself is probably still valid, or aliased. I leave it as it is here and only change the handler type and the implemented member.

I keep the local event name QuavitoCtrlEvent. Any host code that attaches to this event uses that name, so renaming it would spread the change for no gain. The delegate signature should be the same, so the raises and handlers need no change. I should check that nothing else in this file still references the old handler or event-type names. It probably still needs ITmxGuiBaseMemberOld-style checks against the other members of the interface. A successful build is the main check. A small test that attaches a handler and sees a raised QuavitoCtrlEvent arrive would confirm the event wiring.